The gallery's list of main galleries misses top-level galleries, and the "last modified galleries" list wrongly includes them. Top-level galleries appear to be stored with ParentId 0, not -1. Both queries should recognise that value so that main galleries list correctly and sub-gallery listings exclude them.

GetCategories picks a portal's main galleries by filtering Categories on ParentId = -1. GetLastModifiedGalleries picks its ten most recently changed non-top-level galleries with ParentId <> -1, ordered by DateModified and CategoryId descending. If top-level rows are written with ParentId 0, which is probably what the insert path and the rest of the module now do, then the main list comes back empty. The "last modified" list also lets top-level galleries through, because 0 is not -1. I'll change the sentinel to 0 in both filters so they agree with how rows are stored.

Before that, I need to check that no existing database still holds -1 for top-level galleries. If one does, it needs a data migration, or the filter would have to accept both values for a while. I also need to look at any other queries and code paths that compare ParentId against -1, because they must change too. A test should seed a top-level gallery with ParentId 0 and a child gallery, then assert that GetCategories returns only the parent and GetLastModifiedGalleries returns only the child.